The scoring helpers in this global class are harder to read than they need to be. They use a throwaway temporary, an unclear variable name and a redundant nested block. I want them tidied for maintainability, with every score they compute staying exactly the same.

The conversion method stores its result in a local named delt only to return it on the next line, so I return the expression directly. The formula and the comment's example stay as they are. In the summing loop, each panel child is cast with "as" to Items.ListControl into a variable called item1. That name says nothing about the variable, so I rename it listControl. Inside the null check there is also an extra pair of braces that serves no purpose, and I drop it.

This is purely a readability change. I am deliberately not switching to pattern matching or a LINQ sum. The comment explains that non-ListControl children are skipped and add nothing to score or itemsCount, and keeping the existing shape keeps that visibly true. No callers need to change. The existing tests should still pass as they are. A test worth having checks that 5 items totalling 15 converts to 50, and that a panel with mixed children counts only the ListControl values.